The HPIO search service code is cluttered with noise: `ToString()` calls on values that are already strings, temporary variables that exist only to be returned on the next line, and repeated explicit `XmlElement` casts inside the fault-detail parsing loop. It is harder to read and review than it should be, and it hides what the code actually does. Please tidy it up, in step with the same tidy-up across the related HI service classes, so it reads plainly. Behaviour must not change: the response XML, the audit records and the parsed fault fields should all come out exactly as they do now.

The HPIO search method builds a response string into a local and returns it on the next line. `PrepareResponseXML` turns `TransactionId` into `hiTransactionId` by calling `ToString()` on it once it has checked for null. The two fault paths that call `HI.AddAuditError` also pass `responseDetail.TransactionId.ToString()` into `DataHelper.GetHITransactionID`. `TransactionId` is already a string, since other HI classes hand it straight to `GetHITransactionID`, so each of those `ToString()` calls does nothing. The local in the search method adds nothing either.

`PopulateResponseDetail` walks `errorElement.ChildNodes` and the first child's `ChildNodes` with `var`. `XmlNodeList` only gives out `object`, so every use of the loop variable has to be cast to `XmlElement`. Inside the inner loop that cast is written again for each of the three field checks. Giving each `foreach` an `XmlElement` loop variable puts the cast in one place and lets the `codeField`, `reasonField` and `severityField` checks read cleanly. I prefer that to keeping `var` with a single cast at the top of each loop body, which is what the outer loop already does. I also prefer it to `OfType<XmlElement>()`. That would quietly skip non-element nodes, while today such a node throws `InvalidCastException`. The typed `foreach` casts in the same way and throws in the same case, so behaviour stays as it is.

I need to be careful about nulls. In `PrepareResponseXML` the null check on `TransactionId` stays, so a null still becomes the empty string. The two `AddAuditError` calls have no null guard. Today a null `TransactionId` there throws `NullReferenceException` from `ToString()`. Without the call, null would reach `GetHITransactionID` instead. That method's handling of null still needs a look before I can say the tidy-up changes nothing on that path. If it does not accept null, I should match the guarded form some of the sibling classes already use, rather than change what happens on a fault without saying so.

The same tidy-up runs across the sibling services. The IHI audit and response paths drop `ToString()` on `TransactionId`. The HPII searches return `HICommon.PrepareResponseXML` directly. The batch IHI search calls `GetHITransactionID("")` directly instead of going through a throwaway local. The GUID helper returns its result directly, and an unused `result` variable is dropped in the check-digit routine. The service host setup stops calling `ToString()` on `Dns.GetHostName()`. The other classes should be read the same way, so that one pattern is applied throughout and this file does not end up as the odd one out.

Nothing here needs a new type or method, and no signatures change. `PrepareResponseXML` stays private and takes the same `SearchHPIOResponseDetail`. `PopulateResponseDetail` stays static with the same parameters. So no callers need updating.

Tests should pin behaviour, not structure. For `PrepareResponseXML`, one case with a null `TransactionId` and one with a real value, checking that `HI_TRANSACTION_ID` is `GetHITransactionID` of the empty string or of that value. For `PopulateResponseDetail`, a fault detail element with a `serviceMessageField` whose first child holds `codeField`, `reasonField` and `severityField` should set `HICode`, `HIReason` and `HISeverity` to their inner text. A sibling element with some other name should be ignored. A fault path test should confirm that `AddAuditError` gets the same transaction id as before and that an `HIServiceException` is still thrown when `HICode` is not empty.